The MZC-305 meter detection code casts `Substring` results to `string` even though they already are strings. This clutters the code and probably triggers redundant-cast warnings. Please tidy it so it reads cleanly without changing how meters are recognised.

In the MZC-305 search routine, `ba` is already used as a string: it is concatenated into the log message and has `Substring` called on it. So the `(string)` casts on the name check, on `MeterName`, and on `SoftwareVersion` do nothing. They add noise and probably raise redundant-cast hints from the analyzer. I am dropping the casts rather than introducing a helper or local variable. A helper would be a broader refactor than a style cleanup calls for. Removing the casts leaves the compiled behaviour identical: the same comparison against "MZC305", the same offsets 0/6 and 7/4, and the same `return null` on mismatch.

Similar casts probably exist in the other meter parsers, so I want to check those and clean them the same way. There is no new behaviour to test. Existing detection tests should still pass unchanged, with a valid reply giving the same name and version, and a non-matching prefix still giving null.